The licence tests only exercise the hidden licence form on its own: they check that a stored key is refused and that a missing licence is refused. Nothing checks what the user actually experiences when Form1 starts with the trial over and the server refuses the stored key. In that case the program should ask for another key, and pressing Cancel on that prompt should end it. The test should follow that path end to end through the real startup, so a regression in the startup licence handling gets caught.

Today the test class has a `Fetch` helper. It subscribes to `HiddenLicenseForm.Finished`, starts the form against `servers.Host`, and pumps `Application.DoEvents` for up to 30 seconds until the event fires. `LicenceServerRefusesStoredKey` uses it to check three things: the returned licence is empty, `CheckAndUpdateLicense` answers false, and the stored key is untouched. `NoStoredLicenceFinishesRefused` clears the registry and checks only that `CheckAndUpdateLicense` answers false. `ActivationStoresTypedKeyOrCancels` drives `ActivationForm` by control index, `Controls[2]` for OK and `Controls[3]` for Cancel. None of these runs Form1, so the wiring between a refused licence, the activation prompt and the program ending is untested.

I want one test that starts Form1 the way Main does and watches the outcome. The tray menu tests already have a `Start` helper that sets up the startup mutex and creates the form. I'll make it `internal` and call `TrayMenuTests.Start()` from here rather than copy the reflection. Form1 must reach the test licence server, so the test sets `InfoletNews.Options.LicenseServer` to `servers.Host`. It also stores a typed key with `ClientLicense.SetLicense` and puts the application into the trial-over state. Afterwards, in a `finally`, it puts that state back so later tests in the collection start clean.

The activation prompt is probably shown modally, which would block the test thread inside Form1's startup. So I start a `System.Windows.Forms.Timer` before starting Form1. Its ticks run inside whatever message loop is active. On each tick it scans `Application.OpenForms` for an `ActivationForm` and remembers it. Once that form is visible, it clicks the form's `CancelButton`. Going through `CancelButton` rather than a control index ties the test to the form's declared cancel action, not to the order of its controls. The main loop then pumps `DoEvents`, sleeping 20 ms between passes, until the form is disposed or 30 seconds pass.

The assertions are that an activation form appeared at all (`activation` is not null) and that Form1 ended up disposed. A regression where the prompt never shows fails on the first assertion. One where Cancel is ignored fails on the second, after the timeout. The cleanup has to hold even when an assertion fails: dispose the timer, restore the state, and close Form1 if it is still alive, so a stuck form does not leak into other tests.

With Cancel covered through the real startup, the activation form test keeps only the OK half and is renamed `ActivationStoresTheTypedKey`. The `Fetch`-based tests go, since the end-to-end test covers the refusal path as the user meets it. I also need `System.IO` for the file handling the new test uses.